The state validation hard-codes the guard cap of 256 and the corpse cap of 512. Other code that sizes and checks the same pools uses its own copies of these numbers. They can drift apart, so a snapshot the server considers legal could be rejected, or the reverse. The limits should come from one shared definition.

Right now the state check rejects a snapshot when Guards has more than 256 entries or Corpses has more than 512. It also checks the wanted list length, the corpse scope text and the apparel shop fields. The same two numbers appear as bare literals elsewhere: the corpse clock's capacity, the present and guest entry points, the panic-look loops over civilians, and the wave admission test that compares guards.Count to 256 minus the squad size. If one copy changes and another doesn't, the server could build state that this validator refuses.

I'll point both length checks at the corpse clock's guard and civilian maxima, the same ones the other call sites will use. That keeps the boundaries as they are, with the comparison still strictly greater-than, so a count exactly at the cap still passes. Everything else in the condition stays as it is. A test should pin that arrays of exactly the cap pass and cap plus one fail, for both guards and corpses.